The transfer types in the TracerTest namespace are scattered. This file holds the XferArgs struct and UnitaryXferEntry, while XferEntry and ICommandCache sit inside unrelated files. Types should be organized one per file, with a short way to pair an IO target and an entry, so the code is easier to find and maintain.

Right now this file declares the generic struct XferArgs<TIO, TEntry>, whose constructor rejects a null IO or entry through Typesafe.ThrowForNull, and also the sealed UnitaryXferEntry. Its abstract base XferEntry lives in the same file as TracerSettingXferEntry, and ICommandCache is declared beside the interface whose Collect method takes a List<ICommandCache>. Finding any of these types means knowing which unrelated file happens to hold it.

I am moving XferArgs and UnitaryXferEntry into files of their own, moving XferEntry next to its generic-intrinsics usings, and giving ICommandCache its own file. The XferArgs struct keeps its null checks as they are. In this file I am adding a class Xfer with a static generic Argue factory. Type inference then lets callers build XferArgs without spelling out both type parameters. The namespace stays the same, so other code that uses these types probably only needs its usings checked. A test should confirm that Argue with a null io or null entry still throws, and that UnitaryXferEntry.ToString still returns its id.